Assigning an item through the menu item collection's indexer writes straight into the underlying list. It skips the read-only check, accepts null, and leaves the owning menu's id lookup pointing at the old item. Replacing an item by index should behave consistently with other mutations and keep lookups correct.

Today the indexer setter is just `_list[index] = value`. That means a read-only collection can be changed through it, and null can slip in. When the collection belongs to a menu, that menu's `_byId` dictionary still maps the replaced item's id to the old instance. A later lookup by id would then find an item that is no longer in the list, and the new item cannot be found at all.

I'll first call `CheckReadOnly()` and throw `ArgumentNullException` for null. Then, if `Menu` is set, I remove the old item's id from `_byId`. I register the new item only when it is not a separator and not a `ShellMenuSendToItem`. I assume this matches the rule the add and insert paths use, but that still needs a check.

Edge cases are a new item sharing an id with another entry, and the old item having been a separator. Tests should cover four things: assignment on a read-only collection throws, null throws, lookup by id returns the new item afterwards, and the old id no longer resolves.